The job's per-atom dump of drawn atoms shows each atom's type, id, rectangle and background colours, but not its text. Buttons now draw their label through a separate caption atom, so the dump should also print any text an atom draws, to show that the label actually renders.

Today the loop over drawn atoms reads `rect` and the optional `background` list, and turns each background shape into "type fill ... outline ...". It never looks at the atom's `shapes`, so a label's drawn text is invisible in the output. Since a button's caption now arrives as its own Label render entry, parented to the button, I want the dump to make that entry recognisable. I'll take the optional `shapes` list the same way `background` is taken (missing becomes empty), convert each with `Net`, and concatenate any `text` values. Shapes without text contribute nothing. The suffix `: text "..."` is appended only when the result is non-empty, so atoms without text print exactly as before.

The other job that takes the last drawn atom's id now has to pick the last atom whose `atomType` is "Button", because the caption entry may come later in the list. The unit test should pin down that exactly one LabelRenderData is parented to the button, that its text shapes spell "Hello", and that the button has no children.